Several central classes in the converter still carry opaque names such as _g2174, _g854 and _g3284. Anyone reading this file, or the code that registers helper classes, matches method references or checks for WPF, cannot tell what a call does without opening the class behind it. We want these widely used types to have descriptive names that state their role, used consistently at every call site in the project. Conversion behaviour and output must not change; this is purely about making the code readable and easier to maintain safely.

In this file, each VB runtime call that gets rewritten (IsNumeric, IsDate, Val, StrReverse, LSet, RSet, DateDiff) has its text replaced with a call on a helper class such as HelperClasses.NumericHelperClassName. Right after that it calls _g2174.Copyright_LorriVik_g2186 with a value like _g2173.NumericHelper or _g2173.ConversionHelper. From that pattern, _g2174 probably records which helper classes the output needs. The variable and modifier rewriting methods lean on _g854 in two ways: _g854._g864 pulls the variable name at a position, and _g854.ShouldExclude decides whether a match should be skipped before ReplaceVariable runs. None of this is visible from the names, and that is the whole problem.

My plan is to rename the types themselves rather than add wrappers or per-file using aliases. Aliases would have to be repeated in every file and would leave the real declarations opaque. Wrappers would add a layer of indirection without making the underlying class any clearer. I will name each type after the role the call sites show. _g2174 becomes HelperClassRegistry. _g854 becomes MethodReferenceMatcher, since it also exposes Copyright_LorriVik_g866 and _g867, which MemberDefinition uses to match method references. _g3284 becomes WpfDetection, for its IsWPF flag and the _g3287 check. The member-reference search class _g1109 becomes MemberReferenceSearch, and _g1899 becomes MethodHeaderConverter.

I am deliberately leaving member names alone in this pass: Copyright_LorriVik_g2186, _g864, _g3287, ShouldExclude and the rest. Renaming members as well would widen the change considerably and make it harder to confirm that nothing else moved. Argument lists, control flow and replacement strings all stay exactly as they are. Only the type qualifier at each call site changes.

The change has to reach every reference to these types, not just this file. That includes the My.Application and My.Computer handling, the line converter that appends InitializeComponent for WPF and re-creates the method header converter, MemberDefinition, the shortcut replacement class, and the member-search class's own constructor and ShallowCopy cast. The compiler will catch any missed static call. It will not catch a type name written inside a string, used through reflection, or appearing in serialized data, so those still need a search. Partial classes need attention too: every partial declaration of a renamed type must carry the new name. I also need to confirm that none of the new names clashes with an existing type or namespace in the project, because an ambiguity could silently bind a call to the wrong class.

Edge cases are mostly about scope rather than logic. Each call site's arguments must be preserved verbatim. One example is the ShouldExclude variant that passes true for the variable flag and null for criteria, as opposed to the one that passes false and this.criteria; those must not be mixed up while editing neighbouring lines.

For verification, the project must build cleanly and the existing conversion tests must produce byte-identical output. I especially want tests to pin down a few cases. IsNumeric and Val should still become NumericHelper calls and still cause the numeric helper class to be emitted. DateDiff should still be rewritten with its reordered arguments and still pull in the date helper. My.Computer.Clipboard should still map to System.Windows.Clipboard in a WPF project. InitializeComponent should still be inserted in WPF constructors only when it is missing.